When the helper runs as the client of a pipe that the parent program serves, calling Cancel on a connected helper fails. It treats the pipes as server streams, so they are not shut down and the helper still reports itself connected. On the server side, waiting for a connection ignores the caller's timeout and can block forever. It also reports success no matter what happened, and the cancellation sources it relies on may never have been created. Cancel should work for both roles, and connection waits should respect the timeout and report the real outcome.

Cancel checks each stream with `((NamedPipeServerStream)Input).IsConnected`, and does the same for Output. When `IsServer` is false those streams are probably client pipe streams, so the cast throws before anything is cancelled or disconnected. `IsConnected` lives on the common pipe stream base, so I can read it straight from Input and Output with no cast. If a stream is not connected, I cancel its pending wait as before. Only a server stream can be disconnected, so that call is guarded by `IsServer`. A connected client stream then simply falls through. I still need to look at the code after each block to confirm it closes and releases the stream, so that `IsConnected` ends up false.

The server branch of ConnectPipes calls `WaitForConnectionAsync(...).Wait()` with no limit and then sets `bResult = true` unconditionally. I will pass `iTimeoutMS` to each `Wait` and take the result from it. When Input and Output are separate, the two waits are joined with `&&`, so the second wait is skipped if the first times out. Each wait gets its own full timeout rather than sharing one. Nothing in the constructor creates `InputCancellationToken` or `OutputCancellationToken`, which would make `.Token` fail on a null, so I create both next to the pipe names. The create-and-connect path calls `ConnectPipes()` without a timeout, so it should forward its own `iTimeoutMS`.

The test should connect the helper as a client to a real server stream, call Cancel, and assert that `IsConnected` is false. The existing send test's connection setup can move into a shared helper so both tests use it.